When the user exits the application with a project open, the project is closed, but the group controls in the parameter panel ("groupBoxParam") are not all disposed; some stay alive after the project is gone. Every group control should be disposed when the project closes. Also, if the project has unsaved changes, the user answers Yes to saving, and then cancels the Save As dialog, the exit should be cancelled and the project should stay open.

On exit, `FormMainDialog_FormClosing` closes the project and clears `m_tProject`. The group controls are torn down by loops that enumerate a live control collection: `ClearControls` runs `foreach` over `tControls`, and the `tlpParent` loop runs over `tlpParent.Controls`. Each loop hides and disposes each control. But `Dispose` removes the control from its parent while the collection is still being enumerated. That probably makes the loop skip entries, so some groups are never disposed. I'll have both loops enumerate a copy of the collection taken first. Walking backwards by index would also work, but a copy is the least intrusive change to the existing `foreach` code.

In the existing exit test I'll capture the children of the `groupBoxParam` FlowLayoutPanel before closing. Then I'll assert that `e.Cancel` is false, that `m_tProject` is null, and that every captured control is disposed. I'm renaming the test to say it covers disposal.

A second test pins the cancel path. It logs in with safety rights and commits a changed value for parameter 0x009E so the project is dirty. It answers Yes to the "save before closing?" prompt and closes the Save As dialog that follows. The test then expects `e.Cancel` to be true and `m_tProject` to still be set. The dialog handler clicks Yes if that button exists and otherwise closes the dialog, so it covers both dialogs. For the `List<string>` handed to `MainForm.Answer` I need `System.Collections.Generic`.